The add-in's code refers to file-existence results, exception categories and server reachability states under a spread of different names that no longer match one another. In this file the existence check compares against FileExistsResult.Exists, while other files in the add-in use EFILE_STATUS, SEARCH_RESULT or FileExistsState. Exceptions are logged with old categories such as IWEX_ACTIVE_API and IWEX_INTERFACE, and the reachability check uses iManReachableLastKnownStatusEnum. The whole add-in should refer to these values one consistent way, so that it compiles against the current shared types and logs errors under current categories. Behaviour should not change.

This file checks whether a file is on disk in two places: when closing tracked files by app, and when falling back to GetOnlineDocument. Both compare FileUtil.FileExists against a bare FileExistsResult.Exists. The other files I'm touching compare the same call against EFILE_STATUS.FILE_EXISTS, SEARCH_RESULT.RESULT_FILE_EXIST or FileExistsState.Exists. The result enum probably now lives nested in FileUtil, so every caller should name it as FileUtil.FileExistsResult.Exists. That keeps the existence logic the same everywhere: entries whose file is gone stay in the collection, and the online fallback runs only when wDocument is null and the file exists.

The logging calls here pass ExceptionType.IWEX_ACTIVE_API and ExceptionType.IWEX_INTERFACE. Elsewhere the old categories are being folded into Error, or into Critical where the old category was VSTO3. These two handlers swallow the exception and carry on, so Error is the right category for both. Neither rethrows, and that stays as it is.

The connection check compares imanServer.LastReachableStatus against iManReachableLastKnownStatusEnum.NotSet. I'll point it at IWEnumLastReachableStatus.NotSet, which is probably the type that property actually returns. That is worth confirming, along with the member name NotSet, before I commit to it. The condition itself stays the same: SnapConnect runs when refreshToken is set and the status is anything other than NotSet.

Before finishing I should search the remaining files for any leftover old enum names. A build is the main check here. Beyond that, a test should cover two things. A missing file must be skipped when files are closed by app. The connect path must call SnapConnect only when the status is not NotSet.